In the code that reads and renames a vertical alignment view, the local variable holding the `AlignmentViewVertical` is called `alg`, as if it were an alignment. That misleads readers, especially in a tools project that probably also works with real alignments. The local should get a name that says it is a vertical alignment view, with behaviour unchanged.

Two places in this class open a selected object and, if it is a `Bricscad.Civil.AlignmentViewVertical`, cast it into a local named `alg`. The first opens it ForRead and copies `Name` and `Description` into `viewName` and `description`. The second opens it ForWrite, assigns `newName`, and sets `Description` only when `newDescription` is not null. The name `alg` reads like "alignment," but the object is a view of an alignment. That is confusing in a tools namespace where an alignment is probably handled elsewhere too.

I'll rename the local to `ava`, short for alignment view vertical, in both blocks, so each block stays consistent with itself. This is a pure rename: the casts, the `OpenMode` arguments, the null check on `newDescription`, and the `trans.Commit()` calls stay as they are. Because the variable is local to each `if` block, nothing outside this file depends on it. No test needs new expectations beyond confirming the code still builds and that reading and renaming a view behave as before.